The daemon's Intune connection migration code and the pieces around it are hard to read and easy to get wrong. Bare 0 and 1 stand for encryption migration progress. Service, event log and User-Agent strings are typed out again in several places. Loop and local names like authServer, clintId, ag, last and state mislead readers or are misspelled. I want this code to say what it means, with each shared literal kept in one place, and with no change in behaviour. That includes the persisted settings, the log text, the event log names and the HTTP headers the daemon sends.

Today PerfromIntuneConnectionMigration checks IsDBOperationForIntuneDone together with DBOperationForIntuneEncryptionDone == 0 to decide whether to run SaveIntuneConnectionEncryptionFromFile. On success it stores 1 and saves the settings. The reader has to infer that 0 means the encryption pass is still pending and 1 means it has finished. The three log lines around the migration are inline strings. The three methods that walk the Intune distribution systems all name the loop variable authServer, even though each item is cast to IntuneDistributionSystem and is not an auth server at all. In the connection-building path, the encrypted credentials sit in clintId and clintSecret, and the mapped groups sit in ag.

I want to replace the bare numbers with named states, an in-progress value and a completed value, so the condition reads as intended. The risk is the persisted setting. DBOperationForIntuneEncryptionDone goes through DaemonSettings.Save, so existing installs already hold 0 or 1. The named states must keep exactly those underlying values, and I still need to check how the settings serializer writes an enum. If it starts writing names where it used to write numbers, or fails to read an old numeric value, an upgraded daemon could rerun the migration or skip it. A round-trip test on an old settings file should settle this.

For the strings, I'm moving the migration log messages, the service name, the event log name and source, the User-Agent, and the "CSIA" and "file" literals in the hash check into one daemon constants holder. An alternative is resource files. But none of these strings are user-facing text that needs translation, and the event log name and service name must not vary by locale, so plain constants fit better. Every value must match the current literal character for character. A changed event source or log name would make CreateEventSource register a new source. A changed service name would probably break install and start scripts that look the daemon up by name. The SvmClient and the file cache currently type the same User-Agent text separately, so both should use the single constant.

The renames are purely local. authServer becomes intuneSystem, clintId and clintSecret get their proper spelling, and ag becomes intuneGroups. In the retry loop, last and state become lastException and statusCode. That makes the later 5xx check, the ApiFailedRetry and ApiFailedLastRetry calls, and the rethrow when no response arrived read correctly. None of these change control flow. The 5xx bounds stay as they are, and the rethrow still only happens when response is null.

A few neighbouring spots get the same treatment. In the controller task, the SvmClient local is called manager, and I'm renaming it to svmClient. On the Intune framework interface, the Guid parameter of ApprovePackageAsync is called file, and I'm renaming it to packageId. The implementing classes and any callers that use named arguments need a look. In the file cache's remove path, I want to reuse the already cast local, probably daemonEntry, instead of casting entry again. I'm also dropping the ticket reference from the .pkg comment.

Tests should pin down behaviour, not names. With IsDBOperationForIntuneDone true and the in-progress state, the migration should call the encryption path. On success it should leave the completed state and save. The constant values should equal the previous literals. A settings file holding 0 or 1 should deserialize to the matching named state.